The chat-opening action handler for folders does not build against the current Silverlight UI library. It imports a namespace that is no longer there and calls `FolderService` and `ChatService` as unqualified names that no longer resolve. The handler needs to compile again and keep its behaviour: open the folder's existing chat, or create one if none exists.

The handler looks up at most one folder carrying chat data under the folder with `GetEntitiesForFolder(userContext, folderID, new[] { typeInfo }, 1)`. If none is found, it creates a folder chat through `CreateChat` with "Chat", `ChatType.Folder`, `ChatClosingOptions.NoClosing` and "30", then opens the returned id. Both calls reach their services through a `using Decisions.Silverlight.UI.SilverServices` import. Other files in this update drop imports of namespaces that seem to be gone, such as `SilverClientUtilities` and `Tree.Default`. So `SilverServices` is probably no longer a namespace but something the services hang off, reachable from one of the remaining imports, likely `Decisions.Silverlight.UI`.

I'll remove the stale import and qualify both calls as `SilverServices.FolderService` and `SilverServices.ChatService`. I prefer this to a type alias or a local wrapper because it names the access point plainly at each call site and leaves the arguments untouched. Nothing about the lookup limit, the creation arguments or the threading changes. I still need to confirm that `SilverServices` resolves to a single symbol and is not ambiguous with another import. A test should check that an existing chat's id is opened and that, with no chat present, exactly one creation happens.